When a OneDrive link's query string contains the same parameter more than once, parsing the link throws instead of being handled, because duplicate keys crash the parse. Such URLs should parse normally, taking the first occurrence of each parameter, so valid cid/id links still work.

The OneDrive helper first checks that the host is onedrive.live.com. It then strips the leading '?' from the query, splits it on '&', and splits each piece on '='. The result goes into a dictionary through ToDictionary keyed on q[0]. ToDictionary throws ArgumentException on a duplicate key, so a URL such as one with a repeated "id" or any other repeated parameter blows up before the cid/id lookup is reached. The query string is user-supplied, so this can happen easily.

I will group the split pairs by key before building the dictionary and take the first entry in each group, with the same null-when-no-'=' rule as before. Taking the first value is a simple, predictable choice. It keeps the TryGetValue lookups for "cid" and "id" unchanged. Keys stay case-sensitive, the same as now. A test should cover a link with a duplicated cid or id and check that the first value is returned without an exception. It should also cover a duplicated key that has no value.